The HQ sync tests have several gaps. Each run leaves a temporary HQ database file in the temp directory. A remembered "connected to HQ" state can carry over into whatever test runs next. The item-sync test hardcodes three items, so it breaks whenever the HQ seed data changes. The upload test never checks that the operator log reaches HQ. The "no duplicate upload" test only re-runs start-up sync, which is not how sales are normally uploaded.

The suite should clean up after itself, be independent of the seed size, cover operator logs, and prove that a later sale's upload does not resend earlier sales.

The `Hq` fixture starts the Python HQ stub on a free port. It points the stub at a fresh SQLite file under the temp path, named with a GUID. That path lives only in a local inside the constructor, so `Dispose` cannot reach it. Dispose does its process cleanup and calls `SqlConnection.ClearAllPools()`, and the file stays on disk. Every test that builds an `Hq` adds another `solranix-hq-*.db` file. The fix is to keep the path in a field, `Db`, and delete the file at the end of `Dispose`. `File.Delete` does not throw for a missing file, so a stub that never created one does no harm.

The second leak is `DBManage.connectSuccess`, a private static flag. Once a connection to HQ succeeds, it is remembered for the whole process. `StartPos` already clears it through reflection before starting the POS. Any test that runs after an `Hq` fixture without going through `StartPos` probably still inherits a "connected" state pointing at a server that no longer exists. I am moving the reflection into a small helper. I will call it from `StartPos` and also from `Hq.Dispose`, so that tearing down the server also tears down the belief that it is reachable. Clearing at dispose, and not only at start, makes the fixture's own lifetime define the state.

The item-sync test asserts `3L` for `t_item` after `SyncAtStart`. That number comes from the stub's `seed.sql`, and whoever next adds a product to the seed will break a test that has nothing wrong with it. `tHq.Count` already exists, so I will compare the local count against the HQ count of `t_item`. That states the real requirement, which is that everything on HQ arrives locally. The specific assertions on item 10002's name, 20001's price and the barcode lookup stay as they are. They still tie the test to concrete seed rows, but they check content, not size.

The upload test verifies that saleflow, payflow and cashier_payflow reach HQ and that no local row keeps `upload_flag = '0'`. The operator log is written for the same sale but is not checked. I will assert that HQ has exactly one `operator_log` row whose `sheet_no` equals the flow number. I will also assert that no local `operator_log` row is left with upload flag '0'. If the upload path skips the log table, or uploads it without marking it, one of these will fail.

The duplicate test currently calls `SyncAtStart()` a second time and checks that the flow still appears once. That exercises start-up sync, but flows are probably uploaded right after each payment, since the test reads HQ directly after the sale. The more realistic risk is that the next sale's upload resends rows already sent. So I will make a second sale with `SellAndPay("10001")`. I will check that its flow number appears once at HQ and that HQ now holds exactly two saleflow rows and two payflow rows in total.

The totals matter more than the per-flow check. Counting only `tFlowNo2` would miss a resend of the first sale. These counts assume the stub database starts with no saleflow or payflow rows. That holds if `seed.sql` only seeds master data, but it is worth a look at the seed before relying on it.